Fix when the difficulty-degree effect flag on ActivityOnlineCtl gets raised in the level panel. Today NotifyDisplayEft raises it partway through its own work. It should be on only after the display-effect routine has returned to the code that triggered it, so ItemSelect inside that routine is never blocked.

Right now NotifyDisplayEft does several things in order. It calls ItemSelect(type, false) to select the mode, then sets pIsDifDegreeEft to true. After that it reads the old rank with GetUniqueLevelRank, applies the exp through SetUniqueLevelExpByExp, saves, and starts the effects. ItemSelect returns early while that flag is on. So the rule that keeps this method working depends on the exact order of lines inside it. Any ItemSelect reached later in the method, or from anything triggered by pd.Save or the effect setup, is probably blocked too. I want the flag owned by the caller. So I drop the assignment from NotifyDisplayEft and set it right after the NotifyDisplayEft(type, exp) call, with a comment saying why it must come after.

The risk is the other side of that order. The effects clear the flag when they end. If any effect finishes synchronously inside NotifyDisplayEft, the caller's assignment would leave the flag on with nothing left to clear it. I still need to check whether the effects are always deferred (tween or coroutine) and whether NotifyDisplayEft has other callers that relied on it raising the flag. A test should pin down three things. ItemSelect runs fully during NotifyDisplayEft. The flag is on once the caller returns. It is off again after the effects complete.